QuateRix can already drive some geometry work in Revit, but it has no way to have pipes built for it. Its make_pipe request should create the ordered pipes, using the named pipe type and piping system or the project's defaults when none is named. Pipes should be sized either from the scanned outside diameter less the insulation, or from a nominal size when one is given. The request should then add the requested elbows and tees, comments and insulation. The whole job should undo in one step. A pipe that cannot be made should be reported, and the rest should still be built.

Today `PipeWorkflow` holds only helpers: the `Mark` string "QuateRix pipes" and a routine that copies a piping system type under a new name from a source type. Nothing turns a QuateRix pipe order into Revit pipes. The duct side is getting the same kind of entry point, `BuildRuns` in `DuctWorkflow`. I want the pipe version to follow it closely so both report through the same `PipeOutcome` and read the same way.

I resolve the type and system before I create anything. With no type named, I take the project default from `FittingType.CreateForKind(doc, MepKind.Pipe)` and find it in `PipeTypeCatalog.GetPipeTypes`. With a type named, I match the name case-insensitively. If it is missing, I throw a `UtilityException` that names it, before any transaction opens. Systems work differently from ducts. A missing named system is not an error: I copy one from `order.SystemClass`, or from the system name itself. That copy must happen inside the `TransactionGroup`, so that undoing the job also removes the new system type. After that, `defaults.WithOverrides` gives the `FittingType` that `MepHelpers.CreateRun` already understands. I could call the Revit pipe API directly, but that would skip the shared sizing and fitting logic the click tools use.

Sizing is the subtle part. If `line.Nominal > 0`, that value is the diameter and it is passed as exact. Otherwise the diameter is `line.Outside - 2 * line.Insulation` and is not exact. That makes sense because the scan sees the insulated outside, and the inexact flag lets `CreateRun` fit the result to a real size as `FitSettings.Load()` says.

Each pipe gets its own try/catch. It catches Revit `ApplicationException`, `ArgumentException` and `UtilityException`, and writes a line such as "pipe 3: not made (…)". Elbows and tees refer to pipes by their index in the order, so `outcome.Ids` must stay aligned with `order.Pipes`. On failure I add a null only when `outcome.Ids.Count == k`. That way a pipe that was created but failed later, for example in `Note`, keeps its id and no slot is added twice. Elbows and tees whose pipe is null are reported as "a pipe was not made" and not attempted. Elbows join at each other's midpoints. Tees use a point near the main pipe. Insulation goes through `Plan` with the first `PipeInsulationType` the document has, which may be none, so `Plan` probably needs to cope with an invalid id; I should check. Finally `group.Assimilate()` folds everything into one Undo.

Beyond this file, the `make_pipe` command still has to call this with a parsed `PipeOrder` and serialise the `PipeOutcome`. The `Autodesk.Revit.UI`, `TormeTia.Core.Fitting` and `TormeTia.Revit.Infrastructure` usings are needed for `UIDocument`, `FittingType`, `FitSettings` and `MepKind`. I also need to check that the helpers this relies on (`At`, `Step`, `Mid`, `Near`, `Plan`, `Note`) exist with matching signatures. One more caveat: finding the default type uses `First`, which assumes the catalog always contains the default. That probably holds, but it deserves a glance.

Tests should pin down these behaviours:
- A pipe with insulation and no nominal size comes out at the outside diameter less twice the insulation, before any snapping.
- A nominal size passes through unchanged.
- An unknown pipe type throws and leaves no transaction behind.
- An unknown system creates a copied system type that one Undo removes along with the pipes.
- When a middle pipe fails, later elbows and tees still point at the right pipes, and any that involve the failed pipe are reported rather than thrown.